The platform notification dialog ties its confirm and cancel handling, and its button glyphs, to bare Rewired action numbers such as 363 through 366. Nobody can tell from the code which action each number means. If the Rewired action table is regenerated or reordered, the numbers silently point at the wrong actions. The dialog should refer to its platform notification actions by their named identities so the bindings stay readable and correct over time.

Right now the dialog registers four InputActionDelegates with raw integers. The press handlers, 365 and 363, set mCancelDown and mConfirmDown. The release handlers, 366 and 364, act only when the matching flag is already set, which makes sure a release from a press that happened before the dialog opened is ignored. The glyph bindings reuse 364 and 366 for the confirm and cancel anchors. The numbers are opaque, and nothing stops the release glyph from drifting away from the release handler if someone edits one and not the other. The same cleanup is going through the confirm-or-cancel dialogs and the options menu, all moving from numbers to RewiredConsts.Action names. I want this dialog to match.

I'll map each number to its RewiredConsts.Action.PlatformNotification_* constant: PlatformCancel, PlatformConfirm, PlatformCancelRelease and PlatformConfirmRelease. The glyphs use the same Release constants as the release handlers. The press/release guard and the Dispose flow stay exactly as they are, so behaviour should not change as long as the constants hold the same values as today. It is worth checking that they do, probably by comparing against the generated constants file. A test should show that pressing and then releasing confirm or cancel fires the right callback, and that a release without a prior press does nothing.